The home command classes that derive from HomeCommandBase refer to the base class's own nested types by their full name, for example HomeCommandBase.Handler and HomeCommandBase.ErrorExecute. Inside a subclass that prefix is redundant and adds noise to every Exec override, coroutine signature and error-check callback. The wanted outcome is that these classes read cleanly, with the inherited nested types named the way the rest of the code would name them. Behaviour must not change.

HomeCommand44 overrides Exec and passes the Finish callback into HomeCommand44Coroutine. It declares both with the type HomeCommandBase.Handler. In its error path it starts a local OneMore at HomeCommandBase.ErrorExecute.None, hands DialogMessageManager.ErrorCheck a delegate taking HomeCommandBase.ErrorExecute, and breaks unless the result is HomeCommandBase.ErrorExecute.Retry. Because HomeCommand44 inherits from HomeCommandBase, C# already resolves Handler and ErrorExecute to the inherited nested types, so the qualifier only adds length.

I'll drop the prefix everywhere it names a base-class nested type. I'll keep HomeFactory.HomeScreenType qualified, since it belongs to a different class. The Exec override still matches the base signature because the parameter type is the same. The ErrorExecute comparisons keep their meaning. The sibling commands (39, 40, 42, 43, 45, 46, 47, 48) get the same treatment so the family stays consistent. One edge case needs a look: if any derived class introduces another type called Handler or ErrorExecute, the short name could bind to it instead. That should probably be checked across the project. Nothing new needs testing. The project must still compile, and the existing friend delete and favourite flow, including the retry loop, should behave as before.